The pricing map component has collected a lot of noise that makes it hard to read and easy to break. Selected region, fuel, name and point state is stored twice, once in hand-written fields and again in pass-through properties, and the code reads both forms. There are redundant casts, string interpolation with nothing to fill in, temporary variables that are only returned, and map layer and source ids repeated as bare strings. Please tidy this so the state is held in one place and shared ids are defined once. Map behaviour must not change.

Right now `SelectedRegionId`, `SelectedFuelId`, `SelectedRegionName` and `SelectedPoint` are private properties whose getters and setters only forward to the fields `_SelectedRegionId`, `_SelectedFuelId`, `_SelectedRegionName` and `_SelectedPoint`. The rest of the class mixes both forms. The region click handler compares against `_SelectedRegionId`, assigns through `SelectedRegionId`, and then passes `_SelectedRegionId` on to `ChangeSelectedRegion`. The price band lookups and `GetPricingRegion` read the field directly. Because the properties are trivial this works, but a reader has to check that the two forms are the same thing. It also means any logic added later to a getter would be bypassed silently.

I'll make them auto-properties and route every read through the property name. The field initialisers have to move with them: `SelectedRegionName` starts as an empty string and `SelectedPoint` starts as a fresh `MapGeometry`. That keeps code that runs before the first click from seeing nulls. The two ints default to 0 as before. I considered keeping the fields and dropping the properties instead. Other private state already uses properties, though, such as `SelectedSiteFeature` and `_LastKnownUserPoint`, so properties are the more consistent choice.

The other tidy-ups are mechanical. The `(double)` casts on `LngLat.Lng` and `Lat` when building `MapGeometry` look redundant. The coordinates are probably already double, or convert implicitly to what the constructor takes, and I'll let the compiler confirm that. `(decimal)0.3` for `FillOpacity` becomes the literal `0.3m`, which is the same value. Interpolated strings with no placeholders, such as `$"Layer_userSelect"` and `$"Layer_userSelect_SiteFeature"`, become plain literals. In `FormatPrice`, `FormatFuelId`, the nearest-site search and `GetPriceBandLabel`, the local that is only returned gets folded into the return. In `FormatFuelId` the return stays inside the try, so the catch path behaves as before.

For the repeated ids, "priceBandRegionsLayer" is used both to remove and to re-add the region pricing layer. If the two strings ever drift apart, the remove quietly does nothing and a duplicate-layer add fails. I'll put that id, and the "counties" vector source id, as constants in `MapLayerStyleHelper`, next to the style builders that already live there. Other files that use those strings probably need the same switch, so I'll search the project for them.

I'm deliberately leaving the layer `Id = "counties"` as a literal. The click handlers query rendered features by that layer id, and a layer id is a separate concept from the source id, even though the text is the same. Tying them to one constant would suggest a coupling that doesn't exist. The user-select layer and source names stay as literals for now, since they are only used in this area.

None of this should change runtime behaviour, so the main check is that the component compiles and existing tests pass. If tests exist around the map wrapper, they should pin two things. The constants must resolve to exactly "priceBandRegionsLayer" and "counties", because the strings used to reach the map are the real contract. And a region click must still pass the previous and new region ids to `ChangeSelectedRegion` correctly, now that both values come from the property instead of the field.